The UIFriendPanelNew2 test case opens the received-requests tab and checks that both requests are drawn, but it never acts on one. Refusing a request, which makes the list ask the server again and redraw, goes unexercised. The case should cover refusing one and seeing the list shrink.

Today the case opens the panel on the add tab and waits for the recommended players. It then moves to the received tab, waits until SoulzData.friend_request_list has two entries, and checks with TwoCellsShown that two UIFriend_FriendRequestCell cells are drawn. After that it goes straight to the friend tab. The refuse path is never reached. That path asks for the requests again and then drives a panel refresh. A refresh walks the active UI list, and if it changes that list mid-walk it is the kind of failure that shows up here. The UIManager.ManagedRefresh change in other files, which now iterates over a copy of the list, probably exists for that reason.

I will press the refuse button on the shown request cell at "RequestListButtons/AcceptFriend/Refuse/btn_Area". Then I run until friend_request_list.Count is 1 and give the panel a few frames to redraw before the case moves on to the friend tab. I use the data count as the wait condition, not a cell count, because the server's reply is what counts. The frames afterwards let any refresh it sets off run while the test is still watching. The case comment also has to say that one request is refused.